The in-game store review prompt has no test coverage. Players are supposed to be asked to rate the game only when the server has turned the prompt on for their hero. If they choose "later", they should be asked again about every half hour. Once they agree, they should never be asked again, and that choice should be remembered. Without a test, a regression here could either nag players who already agreed or stop asking at all, and nobody would notice until release.

The prompt is driven by the GameReview singleton. It keeps the time the player was last asked in lastDateTime and whether they have agreed in isReview, and it persists that agreement under the PlayerPrefs key "~isReview". The prompt fires from the main menu when hero.IsFiveStar is 1 and enough time has passed. Because GameReview.instance lives across tests, any test that leaves lastDateTime near now changes when the next test sees the prompt. So the test class's Dispose should reset lastDateTime to DateTime.MinValue, alongside the resets it already does for unlocks, teaching stage and Hero.mInstance.

I won't try to fake a clock. The test can drive the timing by moving lastDateTime back by hand: 31 minutes for the first prompt, 30 for the repeat and 40 after agreeing. The message box comes from ModesTests.PlaceMessageBox. After Host.Run, the test checks that the panel is open, that the text is GAME_REVIEW_CONTENT, and that the Yes button's MessageBoxButton label reads GAME_REVIEW_NOW_REVIEW. It also checks that clicking No keeps the panel closed on the following run. That covers the case where "later" itself resets the timer.

The edges are the interval bound and the final state. Setting lastDateTime exactly 30 minutes back has to re-trigger, so the comparison is probably inclusive, or else a little real time passes during the test. That point is worth confirming so the test is not flaky. After Yes, the test asserts isReview is true and the PlayerPrefs flag is 1. A stale lastDateTime of 40 minutes must still not reopen the box, which pins down "never again".